The product version step of a deployment, which exports the deployment version into the package and imports it back, only works in the workflow deployment service. The data stream deployment service lists its managers under its own base type, so it cannot use this step and has to go without it or keep a copy. I want both services to run the same product version step over their own service and definitions. Workflow deployments must behave exactly as they do today, including which object the service sees as the sender of the export and import events.

Today ProductVersionDeploymentManager derives from the non-generic DeploymentManager. Its constructor takes a DeploymentService, and Export, Import, CreateDeploymentItemsList and SelectImportItems take ExportDefinitions, ImportDefinitions and ImportType. Export resets a count so that progress in the events covers only this step. Import reports failures through the completion event and does not rethrow, so a bad or missing version never stops the rest of the deployment. Nothing in the class needs the workflow types beyond these signatures, but they are enough to keep the data stream service out.

The base is being made generic over the service, definition, export definition, import definition and import type, with a non-generic DeploymentManager deriving from the workflow instantiation. So I can make this manager generic over the same five parameters and have it derive from the generic base. I constrain TExportDefinition and TImportDefinition to DeploymentDefinition, probably because the export and import bodies use members of that type. Any such use needs checking against the constraint when it compiles.

The obvious shortcut is to declare a workflow class that derives straight from the closed generic instance. That fails. The workflow service lists its managers as the non-generic DeploymentManager, and a class derived from DeploymentManager<DeploymentService, …> is not one of those. The data stream side has the same problem with Analytics.DeploymentManagers.DeploymentManager. So each service gets a named manager under its own base that holds a generic instance and forwards to it. Here that is a non-generic ProductVersionDeploymentManager that keeps its old constructor. Export, Import and CreateDeploymentItemsList forward directly. SelectImportItems is protected on the inner object, so I add an internal SelectItems on the generic class for the wrapper to call. The wrapper subscribes to the inner object's four events and raises them again through OnExportStarted, OnExportCompleted, OnImportStarted and OnImportCompleted. That way the service still sees the manager it registered as the sender. The data stream counterpart, ProductVersionDataStreamDeploymentManager, follows the same pattern under its own base.

There are edge cases. The base constructor calls Init before any derived constructor body runs, so the wrapper's step field is still null during Init. The wrapper must not override Init in a way that touches step. Building the inner object also runs the base constructor, including Init, a second time. I need to check that Init has no side effects on the service that would matter if repeated. The Definition property is a bigger risk. If the service sets Definition on the manager it holds, the inner step never sees it. I need to check whether the step reads Definition anywhere and copy it across if it does. Failure handling stays with the step, so a failed import still ends in a completion event rather than an exception, and the wrapper adds no try or catch of its own.

Other changes go with this. The base becomes generic with the non-generic subclass. The analytics base derives from the generic base over the data stream types. The data stream named manager is added, and the data stream service needs to register it among its managers. The workflow service's registration should not need to change, because the named class and its constructor are unchanged.

A test should run a workflow export and import of the product version and check that the package round trips. It should check that ExportStarted, ExportCompleted, ImportStarted and ImportCompleted each fire once with the registered manager as sender. It should check that an import from a package with a missing or bad version raises ImportCompleted with a failure and does not throw. A matching test should run the same step through the data stream service.